The callback that runs when the Main scene finishes loading has clutter. It stores the loading window in a temporary variable just to close it, and it fetches the MessageBox and TinyTip singletons into locals that are never used. Tidy the callback so it only does its real work.

Right now the LoadLevelAsync callback for "Scene/Main.unity" does three things. It stores SingletonMonoBehaviour<LoadingWindow>.Instance in a local and then calls Close on it. It opens MatchWindow through ExtendFightModule.Open with FightMgr.Instance.RtsFrameSyncFightHandler. Then it reads SingletonWindow<MessageBox>.Instance and SingletonWindow<TinyTip>.Instance into locals that nothing ever uses. The loading-window local adds nothing, so I'll call Close directly on the instance. The login-scene callback gets the same cleanup.

The two unused reads need more care, because reading a singleton's Instance can create it. Dropping the reads could change when, or whether, MessageBox and TinyTip are first built. Before I delete them I'll check the SingletonWindow implementation and any early callers of those two windows, to make sure nothing depends on them existing here. A quick manual check should confirm three things after the Main scene loads: the loading window closes, the match window opens, and a message box or tip still shows correctly the first time one is triggered.